The level-entry helper in the test support code opens the level info panel directly instead of going through the map, so it never exercises what a player actually does: tap the level's marker. Entering a level in tests should go through the map marker like a real player, and still work for levels the map keeps locked.

Today `Board` registers the level scene, logs in, builds a `WindowInfo` from `ConfigContext.Instance.GetLevelInfoByID(id)` and pushes it through `PanelController.DisplayPanel`. That skips the map entirely. `BoardTests` used to have its own `EnterLevel` that tapped `TkChooseLevel-0`. Now that those tests are moving onto the shared helper via `using static Board`, the helper should keep that real path. The markers look zero-based, so level "001" maps to `TkChooseLevel-0`, which gives the name as `int.Parse(id) - 1`.

A level still locked on the map may not take the tap, or may not open the panel. So I try the tap first, wait up to 2 s for `LevelInfoPanel`, and only if that fails fall back to the direct display, asserting the panel appears. I won't assert on the tap itself, because a failed tap is an expected case. A test should cover both paths: level 001 entered by tapping its marker, and a later locked level still becoming playable through the fallback.